Several engine tests build the same scaffolding by hand: a GameSceneManager with its unit control manager and respawn and result UI, and a small state group with a root, a child state and a condition. New tests, such as the coming sound tests, need similar setups too. That setup should live in one shared place so the tests stay short, consistent and easy to extend.

Right now the stage test builds a "GameSceneManager" object inline. It deactivates the object, adds a disabled GameSceneManager, attaches a UnitControlManager, and wires RespawnUI and ResultUI from an inactive "UI" object before reactivating the game object. The machine-buttons test also builds a "StateTest" StateGroup by hand. It adds root index 0, a BaseState whose child index is 1, and a second BaseState holding a BaseCondition on the template. Copying these recipes into every new test invites drift, because one copy gets a fix and the others don't. So I'm moving both into a shared fixtures class, alongside a sound fixture for the new sound tests. The tests will call one helper for the scene manager and one for the running group, which takes the group name.

The helpers must keep the ordering that matters. The manager object has to stay inactive while its references are wired, and the GameSceneManager has to stay disabled, so Awake and OnEnable see the same state as before. The state group helper returns something with a transform, and the test parents it under the StateManager. Before, the parent was set right after creation, before the StateGroup was added. Now it is set after the group is fully built, so I need to check that StateGroup and StateManager don't look up the hierarchy during Awake. The existing tests should pass unchanged, which shows the shared fixtures reproduce the old setups.